The settlement-coffer tests each build the same starting situation from scratch. That situation is a fresh cashier given form access, a fresh treasury, a 900 cash sale of four goods at 225 recorded by that cashier, and the coffer then closed. The block is copied between the tests almost line for line. Any change to how a closed coffer is prepared has to be made in every copy, and the copies can drift apart without anyone noticing. I want this setup written once and shared by the tests that need it. The assertions and what each test checks should stay exactly as they are.

Two facts start by preparing the same state. SettlementCoffer_PostsTheCashToTheTreasury_AndTheShortageToTheCashier and SettlementCoffer_WithDocumentsPaidFromTheCoffer_PostsTheShortageNetOfThem each open a UnitOfWork to create a user with BllRows.NewUser and a treasury with BllRows.NewTreasury. Each then calls AccessBLL.AccessUserForm for that user on BllRows.Branch and BllRows.FinancialYear. In a second UnitOfWork, each inserts a sale invoice of 900 through WhDocHBLL.InsertWhDocH, with a single line of four goods at 225, and closes the coffer through CloseCofferBLL. Both assert Success on the insert and on the close. After that they diverge: one drives FrmSettlementCoffer directly, and the other first records documents paid from the coffer.

I plan a private static helper that performs this preparation and returns the cashier. The treasury comes back through an out parameter. Each test then sets itself up with a single line declaring both variables. I prefer a helper to a constructor or fixture. The constructor already calls Program.OpenSession, and if it also carried this preparation, every test in the class would create these rows, including any later test that needs a different coffer state. A tuple return would also work. An out parameter keeps the existing variable names and types exactly as the test bodies already use them, so nothing below the setup needs touching.

The Assert.Equal calls move into the helper as they are. A failed insert or close still fails the test that called the helper, with the same DBChangesEnum comparison. Each call still creates its own cashier, treasury, person and good, so the tests stay independent of one another. The UnitOfWork scopes stay as they are: the first commits the user and treasury before AccessUserForm runs, and the second holds the sale and the close. I add a short summary comment saying what the helper leaves behind: a new cashier who sold 900 in cash and closed the coffer, and a new treasury.

The purchase-form tests elsewhere are getting a similar treatment: their repeated supplier-search block becomes a PickSupplier helper. I keep this file in line with that style. No behaviour under test changes. The check is that both settlement tests still pass with the same expectations on cash posted to the treasury and on the shortage posted to the cashier, net of the coffer-paid documents in the second test.